When a second game is hosted in the same session, the player leaderboard misbehaves. Rows from the earlier game are no longer managed, so they linger. A player who reuses an earlier client id shows the old player's name. Each new game's leaderboard should start clean and show the current names.

Today AttachUI replaces poolOfUIElements with a fresh list every time. Any entries created during the previous game drop out of tracking: the detach path can no longer hide them, and they are not reused. Meanwhile nameCache maps client ids to names and is never cleared. When the next game's players are handed the same ids, the leaderboard keeps showing the old names. I'll keep the pool across games by only creating it when it is null. The detach routine already deactivates every pooled entry, so reuse is cheap and nothing leaks.

Clearing the cache in detach, next to where the rows are hidden and the listeners removed, makes names get looked up again for the next game. Clearing it on attach would also work, but detach is where teardown already happens. A test should host, quit, host again, join a player on a reused id, and check that the row shows the new name.